When a mass difference is written for an atom that has no default (reference) atom, the molfile atom-line serializer dereferences a null defaultAtom and crashes. Such atoms should still serialize, with their mass carried on the "M  ISO" lines instead of the atom line.

Today GetMassDifferenceDigit subtracts defaultAtom.Mass from atom.Mass without any check, and its comment openly assumes defaultAtom is non-null. For an atom whose element or label has no default counterpart, that lookup probably returns null, so serialization throws a NullReferenceException instead of producing output. The method already has a fallback path through its out parameter: it sets processed to false when the difference cannot go on the atom line, and presumably the caller then writes the mass into the "M  ISO" block. So I return early with processed set to false and a digit of 0 when defaultAtom is null. That reuses the existing fallback rather than guessing a default mass or throwing.

The -3..+4 whole-number check within 0.001 stays as it is for non-null defaults. I still need to look at how callers react to processed being false, to confirm the ISO line is really emitted. A test should serialize an atom with no default atom and assert that no exception occurs, the atom line carries 0, and an "M  ISO" entry holds its mass.